When an earlier power-up ends and the later ones shift down into its slot in the HUD, the reused slot can come back without its timer fill or icon, or the shift throws. Shifting should leave every remaining power-up fully shown and counting down.

In the shifting loop of GameUIController, slot j takes over item j+1. It points Power.obj[j] at UIobjects[j], then looks up its filler Image with GetComponentInChildren on child 1, and copies the icon sprite from obj[j+1] into obj[j]'s child 0. Only after all that does it call SetActive(true) on obj[j]. Slot j has usually just been hidden, because its power-up ended. GetComponentInChildren without includeInactive skips inactive objects. So on a hidden slot it probably returns null: filler ends up null and the sprite assignment throws.

The fix is to activate obj[j] right after assigning it and before either lookup. Passing includeInactive: true to each call would also work, but the slot has to become active anyway, so reordering keeps the code as it is. obj[j+1] is still active when its sprite is read, because it is hidden only afterwards. A test should expire the first of several power-ups, then check that the shifted slot is active, has a non-null filler, shows the moved icon, and that the last slot is hidden.